The /givecash and /pay commands show their usage message whenever anything goes wrong, even when the arguments are fine and the failure happens while the money is being moved. That hides real errors behind a misleading hint. The usage text should appear only for missing or malformed arguments.

Both command handlers wrap argument parsing and the call to GiveCash in one try block with a bare catch. Double.Parse(args[1]) and, probably, the parsing of recipientId can fail on bad input, and that should show "Usage: /givecash [player id] [amount]" or the /pay variant. But the bare catch also swallows any exception thrown inside GiveCash itself. A fault in the transfer logic then looks like a typing mistake to the player, and it never surfaces anywhere for us to notice.

I'll narrow both handlers to an exception filter that matches only the failures bad input can cause. Those are FormatException for non-numeric text, OverflowException for out-of-range numbers, and IndexOutOfRangeException when too few arguments are given. I'll keep the try block shape rather than restructure into TryParse checks, so the change stays small and identical in both commands. Anything else from GiveCash now propagates, so how the command system handles an unhandled exception still needs a look.

Tests should check three things: a non-numeric or missing amount still yields the usage message, too few arguments yields it too, and an exception raised inside GiveCash is no longer reported as usage.